ToLongFolderName in the connection manager service is hard to follow because its locals have cryptic names like p and ps. Renaming them for readability is wanted, so the method is easier to maintain. Its behaviour, including the fallback to the input path on error, must stay exactly the same.

Right now ToLongFolderName starts a result string p as empty. It strips one trailing character from the path in some cases, which I take to be a trailing separator. It then calls Directory.GetDirectories on the parent folder, using the last segment as the search pattern, and collects the hits in ps. If ps has any entries, p becomes the first one. If anything throws, p falls back to a clone of the input path. The logic is fine. The names just hide what each value means, which slows down anyone reading it.

I'll rename p to longName and ps to matchingFolders and leave every statement and condition as it is. That keeps these edge cases unchanged: the empty result when nothing matches, and the original path coming back on an exception. I'm making the same kind of rename elsewhere, where v becomes wrapper. No callers are affected, since only locals change. Existing tests, if there are any, should still pass: a normal folder, a path with a trailing separator, no match, and an invalid path that takes the exception fallback.